When an existing tag has no watermark text, comparing it against a candidate tag ignores the secure flag, so two tags differing only in security are treated as equal. That hides a real difference in how the tag is handled. Equality should always take the secure flag into account.

Right now the equality branch looks at descrip against attDescrip and wmText against attWMText. It then accepts the match if wmText is empty, or if position, angle, size, secure and wmRequired all match. So whenever the existing tag carries no watermark text, the secure flag is never checked. A secure tag and a non-secure tag with the same name and description compare as equal. Whatever depends on this comparison probably then skips an update that should happen. The secure flag describes the tag itself, not the watermark, so it doesn't belong inside the watermark-only sub-check.

I'll move the `secure == attSecure` test up into the outer condition next to the description and text checks, drop it from the inner clause, and update the comment to match. Watermark position, angle, size and the mandatory flag stay ignored when there is no watermark text, since they mean nothing without it. A test should cover two tags with empty watermark text that differ only in secure, and they must not be equal. Another case should have empty text, the same secure flag and different wmX, and those should still compare equal.